The tutorial dialog should appear only the first time a player enters a stage. When the player goes back to the main screen and starts the same stage again in the same run, it should stay hidden. Today nothing checks this, so a regression that re-shows tutorials could go unnoticed.

The existing job tests drive a GameRun with scripted commands such as click, wait and screen, and then check the output with Has. ReplayDialogShowsTheTutorialsReached already covers the replay list, but no test covers the normal path where TutorialDlg pops up after BtnReadyStart. I want one test that uses a single GameRun instance twice, so that any seen-state kept inside that instance carries over between the two runs. The first run starts from Main and the second from GameRun.ToMain.

The test should pin down two outcomes. On the first pass, the screen dump contains the TutorialDlg entry. On the second pass, the ready state is still entered, shown by the CReadyState.onEnter output, but the screen command reports "no active object TutorialDlg". Checking onEnter matters: it proves the stage really restarted, so the missing dialog is not simply because the flow never reached that point. Whether the seen flag actually persists in the game code still needs a look.